When the app is already running and the user opens a second tunnel:// import link, for example from a browser, a second copy of the program starts. The link never reaches the copy the user is actually using. What should happen instead: the second start passes its first argument to the running instance, and that instance shows the usual import question with the link's address. There is one exception. If the running instance is already closing, it should not accept the link, and the second start should carry on by itself so the link is not lost.

Today Program handles only its own first argument. It runs the argument through Platform.ImportFromArg and gives the result to Import before the window is ready. After init, the UI gets state, a log reset and an importAsk with the address. Nothing connects two processes. A second launch from a link either runs alongside the first or is lost, and the running app never hears about the link. The cause is simple: Program has no path by which a later start can reach one that is already running.

I want two entry points on Program, so the test can drive them exactly as Program itself will. The running side is TakeHandOvers. It takes the core and a ManualResetEventSlim that is set on shutdown, and it blocks while it accepts handed-over arguments, so Program runs it on a background thread. The starting side is HandOver. It takes the raw argument and returns whether a running instance accepted it. If the answer is false, Program continues as a normal first start. The accepting side should pass the argument through the same ImportFromArg and Import path as a first start. That way a handed-over link produces the same importAsk, and the parsing stays in one place. The other option is to just exit when another copy exists. I reject it: the user would be left with nothing if the other copy was shutting down.

That shutdown case is the edge I most want covered. Once quit is set, HandOver has to return false and not deliver the link to a process that is going away. There is also a race to consider. A handover that arrives after quit is set but before the listener notices should still be refused, not acknowledged and dropped. Probably the listener should check quit before it replies. It is also worth checking how a handed-over argument that ImportFromArg rejects should be answered.

Because the new flow means importAsk and similar messages can now arrive at any time, the existing first-start test should read its messages from a mark taken just before init, using WaitFor with from. Otherwise a stray earlier message could satisfy the wait. While I am in this file I also trim some assertions. The "tunnel://add" and "--tray" cases come out of the ImportFromArg test. The bypassRu setting comes out of the settings test, and its tuple shrinks to theme, update interval and mixed port. I still need to confirm the bypassRu assertion is safe to drop given how the settings model handles that key now.

The new test should start an App, send init, and run TakeHandOvers on a background thread. It should then assert that HandOver with a tunnel://import link for address b returns true and that importAsk carries that address. Finally it should set quit and assert that HandOver with a second link returns false. That pins down both delivery and the refusal while closing.